In the rule's Utfør method, the loop variable over tjenesteforløpListe is named as if it were a sequence number (tpLøpenummer), but it holds a whole Tjenesteforløp object. That misleads anyone reading or maintaining the rule. The name should say what the variable is, and behaviour must stay exactly the same.

Utfør walks through tjenesteforløpListe and, for each element, copies VarighetDagerISF into TFGGrupperingVarighet. The loop variable is called tpLøpenummer, which reads like a løpenummer, a number. In fact it is a Tjenesteforløp instance whose properties are read and written. That mismatch makes the rule harder to follow, especially beside sibling rules that probably do deal in løpenumre. I'm renaming it to tjenesteforløp, the singular of the list's name, which is the conventional C# pattern. I'm not introducing an abbreviation, because the list name already gives a clear singular.

The variable is local to the foreach, so nothing outside this method refers to it. The assignment and its source property stay the same. This is a pure rename, so existing tests of the rule should pass unchanged. A test worth having, if none exists, checks that each element's TFGGrupperingVarighet ends up equal to its VarighetDagerISF.